Cleaning a drawing by wblocking its contents into a fresh file loses things that are part of the drawing, not clutter. A title-block reference should come through with its attribute values (tag, text, position) intact. Layer 0 in the cleaned file should keep the source drawing's settings, such as its colour, instead of reverting to the blank template's defaults. The clean-up is meant to strip unused definitions, not quietly change how sheets look or drop what they say. Please make the cleaned output faithful on both points and cover it with tests.

Today the WblockCleanDrawing test only builds a drawing with a used and an unused layer, a line and a survey xref. It asserts that the xref survives resolved, that its reference is the only block reference in model space, and that the output reports two cloned objects. Nothing here tests an ordinary block with attributes, and nothing looks at layer 0. So the two complaints, attributes going missing and layer 0 reverting, fall right through the test.

My guess at the layer 0 cause is duplicate-record handling. Layer 0 always exists in the new target database, so a clone that ignores duplicates keeps the target's default record. Only a Replace strategy carries over the source's colour. For attributes, the references hang off the block reference and have to travel with it, so I need to confirm how the clone collects and maps them. I could patch layer 0 afterwards by copying its properties by hand. I would rather get the cloning strategy right, because that also covers any other symbol-table record that clashes with the template's defaults and doesn't mean special-casing one layer.

The test needs new fixture data. Layer 0 gets colour index 1, and a block "TB" gets a reference at (5,5,0) whose attribute has tag TITLE, text "Sheet 1" and position (6,5,0). Because model space now holds two block references, the single-reference assertion on the survey has to become a containment check. I'll find the title block by name and assert its one attribute's tag, text and position all match as a tuple, so a moved or blanked attribute fails too. Layer 0's colour index must read back as 1. The reported count rises from "Cloned 2 object(s)" to "Cloned 3 object(s)", since the one extra top-level entity is the title-block reference.

A few edge cases need care. The TB definition itself is empty, so the attribute exists only on the reference, which is exactly the case that breaks if attributes aren't carried along. Replacing duplicates must not clobber anything that should come from the target. The xref still has to resolve with its nested Grid node intact, and those assertions stay as they are. The missing-file path to none.dwg should keep failing the same way.